When a user turns on the main window's "open in new windows" menu option for quote views and then restarts the application, the menu item comes back unchecked. It does not reflect the saved quote view open mode. The check state should match the persisted setting at startup, the same way the toolbar placement and the status bar visibility already do. That way users can trust what the menu shows after a restart. The existing restart test should cover this option too.

When MainForm loads, it sets chkTools and chkStatusBar from ApplicationOptions.Default, and it restores the draw-line bar's dock style from QuoteView.DrawLineDockStyle. Nothing in that startup block sets miNewWindowsOpen. So even when ApplicationOptions.Default.QuoteView.OpenMode was saved as NewWindows, the item probably shows its designer default after a restart. The fix is one line in that block: set miNewWindowsOpen.Checked from whether OpenMode equals QuoteViewOpenMode.NewWindows. This puts it next to the other persisted UI states and keeps one place for restoring them. The alternative is to set the check from the click handler or from wherever the quote view reads the mode, but that would not cover a fresh start. I still need to confirm that clicking the item actually writes OpenMode and that the value survives a save and load.

For tests, the fixture's shared setup must reset QuoteView.OpenMode to ModifyCurrent, as it already does for ToolBarMode and StatusBarVisible. Otherwise a previous test's state leaks into the next one. I am extending the existing restart test rather than writing a new one, and renaming it to ToolbarPlaceHiddenStatusBarAndNewWindowOpenAreKeptAfterARestart. In the first session it clicks miNewWindowsOpen along with the other toggles. Between sessions it resets the in-memory OpenMode to ModifyCurrent to mimic a new process. Then it asserts that the item is checked in the second session.

That reset step matters. Without it, the assertion could pass just because the value stayed in memory, not because it was reloaded from the user's saved options.